Screens built with our control library set a caption, a labelled flag and a standard width on their text boxes in markup. The text box does not accept these today, so those screens fail to load. It should take them, and the caption should be bindable so styles can show it.

Today WC_TextBox inherits TextBox and only adds its own behaviour further up, ending with a Try block in a Sub. It has no caption, no labelled flag and no width setting, so markup that sets Label, Labelled or ControlWidth on it cannot be parsed. The sibling controls are gaining the names their screens expect in the same way: ItemSource and Columns on WC_ListView, Header on WC_ControlGroupBox, and the WindowWidth enum on the new WC_WindowPanel. WC_TextBox needs the same treatment.

I am making Label a registered DependencyProperty with an empty-string default, because styles and templates have to bind to it. Labelled and ControlWidth only need to be set from markup and read by code, so plain auto-properties are enough. They default to False and to WindowWidth.Large. ControlWidth is typed to WC_WindowPanel.WindowWidth so that the Short, Large and Extended values convert from XAML attributes. A test should check that a WC_TextBox declared with all three attributes loads. It should also check that Label starts as "" and that a binding to Label updates it.